The blue_car script misspells several identifiers: the distance local is `distan`, the movement helper is `Move2Positon`, and the turning helper is `Trun2Target`. These typos make the code harder to read, search and maintain. Correct the spellings so the names say what they mean, and keep the car's behaviour exactly the same.

In `Update`, blue_car computes `Vector3.Distance` from `limocar` to `Target[i]` and stores it in `distan`. It logs that value, calls `Move2Positon(Target[i])`, and advances `i` when the distance drops below 0.5f. Inside `Move2Positon`, a local function `Trun2Target(angle)` is called whenever `Mathf.Abs(angle) > 0f`. Nothing is wrong at runtime. The names are just misspelled, and the same misspellings probably recur in the dynamiccar script and in `Utils.DrawRectangeArea`, so I want to fix them consistently across the project rather than piecemeal.

I rename `distan` to `distance`, `Move2Positon` to `Move2Position` and `Trun2Target` to `Turn2Target`. Every reference inside the file changes with them: both log lines, the threshold check, and both call sites. I leave the 0.5f threshold, the angle check and the odd log strings as they are, since this is a pure rename. `Move2Positon` is private and `Trun2Target` is a local function, so probably nothing outside the class calls them, though a quick search for the old names is worth doing, including any string-based lookups. No new test is needed. The project compiling, and the car following its targets as before, confirms the rename.